The load table control cannot be empty. Setting its text to "" keeps whatever rows it already had. A stored text such as "0", which holds no row, is read as a row of its own. So a table that should start with no rows, like the trapezoid loads of the beam module, never does.

Setting the text should clear the table whenever the text holds no row. The table should then really have no rows. On an empty table, adding a row before or after should create the first row, and the other row buttons should simply do nothing instead of failing.

Today the text setter exits early when initialisation is not done or the value is "". So an empty text leaves the old rows standing. For any other value it splits on "§§", removes the existing row controls from ScrollPanel, resets MyTabLoadRows to ReDim(0) and calls AddNewLine once per piece. A value like "0" has no "§§", so Split yields one piece, and the table gets one row built from "0". There is no path that ends with zero rows, which is why the trapezoid table cannot start empty.

I'll keep only the initialisation check as an early exit. The old rows are always cleared first, and then the setter stops if the value contains no "##". A real row string always has "##" separators, so "no '##'" covers both "" and "0" with one rule. Testing only for "" would miss "0". Testing for a list of sentinel values would be fragile.

Clearing also has to reset the cursor and the panel. I set _MyCurRow to 0 so that no stale index points past the array. I set ScrollPanel.Height to 0 because AddNewLine probably grows the panel per row, and the height would otherwise stay at the old size.

An empty table means _MyCurRow can now be 0. Every row button indexes MyTabLoadRows(_MyCurRow), and element 0 is probably never a real row, so these handlers would fail. The changes per button:
- btn_LineAddBefor: unmark only when _MyCurRow > 0. Otherwise set the cursor to 1, so the insert creates the first row at index 1.
- btn_LineAddAfter: unmark only when a row exists. Its increment already takes 0 to 1, so it needs nothing else.
- btn_LineRemove, btn_LineUp, btn_LineDown, btn_TabClear: exit at once when _MyCurRow is 0. There is nothing to delete, move or clear, and TabClear's trick of inserting a blank row first would otherwise leave a row behind in a table meant to be empty.

The getter is untouched. I still need to check what MyVar becomes for an empty table, and whether the module saves and reloads that text so that it round-trips to an empty table again.

The form test should pin down three things:
- The trapezoid table on TabPage2 starts with MyRowsCounter equal to 0.
- Setting MyValueString to "0" still leaves 0 rows.
- The existing load table on TabPage1 keeps its one row, and its add and remove buttons keep working as before.

Adding a row before or after on an empty table and getting exactly one row would also be worth covering. The test case for this module also covers an overhang typed into TBox_e_cR. That belongs to the form's own handler change, not to this control.